The spawn code carries noise that makes it harder to read: casts to int on values that are already integers, and one-use temporary strings that only feed a constructor. The same clutter appears in other managers. I want these spots tidied so the intent is obvious at a glance, with no change at all to gameplay, saved PlayerPrefs values, world selection or monster stats.

In SpawnManager, the spawn_loop switch saves `(int)0` and `(int)1` through PlayerPrefs.SetInt, where the literals are already ints. Count_World computes `world` as `(int)((monster_lv - 1) / 10)`. Monster setup reads the hp and drop_soul strings from `GameManager.instance.ep.data_monster[mob.lv]` into locals `hp_name` and `drop_name`, and each is used once, right away, to build a BigInteger. None of this is wrong; it just hides what matters. For the world calculation, monster_lv is probably an int, so the division is already integer division and truncates the same way with or without the outer cast. If it turned out not to be an int, the cast could not be dropped, so I confirm the field's type before touching it. Leaving out the locals keeps the order of assignment: hp_origin first, then hp from it, then drop_soul.

The same style cleanup applies in RelicManager's grade load and upgrade save, and in DevManager, where the play time text can use the already computed `hour` instead of repeating `(int)playtime / 3600`. A check should confirm that spawn_loop still stores 0 and 1, that world stays the same at level boundaries such as 10 and 11, and that monster hp and soul drops match the data table.